The test of the main weapon's element double-hit currently rewrites weapon 2001 in the loaded weapon table to give it a fire double hit as its first skill. That was needed because the shipped Flame Blade has its double hit as skill 2. The data tables have changed, so the test should use a weapon that ships with the buff as its first skill instead of editing table data.

The test takes the weapon table, mutates entry 2001 so that skill1type is WpnFireDouble with a skill1value of 0.1, and then equips it. This covers up the fact that the buff only reads skill 1. The other tests are moving to new table ids: rune skills go from 100/102/202 to 1/3/8, and the tips key becomes rune_new_2. So the data has been reworked, and according to it weapon 2002 carries an ice double hit as its first skill. Relying on that row keeps the test honest about shipped data. Patching the table in memory is also fragile, because it could leak into other tests that share the loaded table.

I'll equip 2002 under uid 7001 and wait until character.element becomes ZalvanoElement.ice. Then I'll assert that battleWeaponElementDoubleAtkBuff is positive. The rest of the test stays as it is: it switches to 1001, which has no element, and checks that the buff drops. If 2002's first skill ever stops being a double hit, the test should fail, and that is the point of pinning it to real data.